Other code and the wording used by agency reconciliation and funding now rely on short state names, such as a left-over line, a duplicate, a missed roster line or a line that appears only on the invoice. Today these names do not exist, so that code cannot refer to them. We also need two new reasons a line is not funded: no rate cell found, and self-funded.

The enums in Raldalio.Core.Funding have explicit integer values: 4 is LeftForNext, AgencyLineState runs from DifferentDay = 3 through PossibleDuplicate = 6, and the unfunded-reason enum stops at NoRate = 4. These values are probably stored or serialised, so renaming members or moving numbers would break persisted data. I am adding aliases that point at the existing members. Left maps to LeftForNext, DayDiffers to DifferentDay, Duplicate to PossibleDuplicate, InvoiceOnly to NotOnRoster, Missed to RosteredNotInvoiced and NoFunderCard to NoFunderSchedule. Old and new names then share one numeric value.

NoCell = 5 and SelfFunded = 6 are true new values, so they need numbers the unfunded-reason enum does not use yet. One catch with aliases is that Enum.ToString() and Enum.GetValues may return either name for a shared value. Any switch, display text or round-trip by name should be checked for this. A test should pin the numeric values of the aliases to their originals and check that parsing both names gives the same value.